The stair favorites panel no longer builds against the current library. Event messages, the selection state's "all selected" flag and its selected index are now methods rather than properties. The panel also lacks a short name for the favorite entry type. The preset editor subscribes to the panel's change notifications under a different method name than the panel offers. The panel needs to compile and keep its current behaviour: refreshing on selection, value and refresh messages, and copying the first entry's values to all segments when every segment is selected.

Today the panel reads `e?.Message` as a property in `OnMessageReceived`. A selection or values event applies the sections page, and a refresh message re-fills the parameter list from `favorites.Entries`. When it picks the entry to edit, it checks `selectionState.IsSet` and indexes with `selectionState.Value`. In the apply path it branches on `IsSet` again to copy the first entry's values onto the others. Those members are methods now, so every read has to become a call: `Message()`, `IsSet()`, `Value()`. The logic itself stays the same: the same type checks, `First()` when all segments are selected, `ElementAt` of the index otherwise, and the same flags passed to `ShowDimensionRows`.

The preset editor expects to subscribe under the name `AddChangedHandler` with a `PayloadEventArgs` handler. I could rename `AddPayloadHandler`, but other callers probably still use that name, and the landing panel goes the other way. So I'm adding a thin forwarder that delegates to `AddPayloadHandler`. This keeps a single backing event and both names working. The sibling panels get the same kind of forwarders and the same `FavoriteEntry` alias to `Stairs.Favorites.StaircaseFavoriteState`, so I'm adding that alias here too for consistency.

A test should pin a few things. A handler added through either name must fire on a payload change. Selection and values messages must trigger `Apply`, and a refresh message must trigger `RefreshRows`. With all selected, the first entry is edited and its values are propagated. With a single selection, the entry at that index is edited.